The nested enumerator class BCfIzLAnJYsLhBeNLpUoxbibIFlHA in the Rewired namespace does not build. Its static constructor and members rely on cached native field and method handles, but the class has no storage to hold them. This blocks the assembly from compiling, so nothing that enumerates element assignment conflicts through this type can be used. The class should carry every handle it uses, so that it compiles and resolves its native fields and methods once, when the type is first touched, like the sibling enumerator classes in the project.

Right now the class body opens straight into its static constructor. That constructor finds the nested class by name inside the outer helper's native class, and it probably goes on to fill a set of NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles. The property accessors and method wrappers further down probably read those same handles. None of them is declared on this class, so every reference fails to compile. The names are unclear. What matters is that each declaration matches the spelling at its use site exactly.

From the uses I need twelve field handles: ALhaFYvKJRFEkAvqageSaXkIdBwo through WZxUBjQUIZNJjosRArwcpADnQfmQ. I also need the method handles: the Int32 constructor, MoveNext, the generic and non-generic GetEnumerator and get_Current over ElementAssignmentConflictInfo, Reset, Dispose, and the private void tysFIocQCBHZgenVHBAXLseKRHuOc. I declare each one as private static readonly IntPtr at the top of the class, just above the static constructor. Readonly statics may be assigned inside the static constructor, so the handles are resolved exactly once and cannot be changed afterwards.

I could have looked the handles up on demand at each use, or borrowed the matching handles from the outer helper or a sibling enumerator. Both are wrong here. Field and method handles belong to the class they were resolved against, and repeating the lookup on every access is waste. The sibling enumerators, such as the ConflictEnumerator and ConflictInfoEnumerator2 classes and the InputAction enumerator in Rewired.Data, get the same kind of per-class declarations. Their field sets differ: one has JDWoxhvZWdFrolqDNrnblGHnEItiA, another has LRWCxFuhSFiXofghYgkkcBPbVbkn. So I declare only what this class uses and copy no list wholesale.

Two things still need a look. First, the static constructor should assign every handle I declare, or the unused ones will warn and stay zero. Second, nothing else in the class should rely on a handle I missed. For testing, a successful build is the first check. After that, a test should touch the type and confirm that the static constructor runs without throwing and that each field and method handle is non-zero. It should then enumerate a small set of conflicts through the class to pin down that MoveNext and Current return the expected ElementAssignmentConflictInfo values.